The code in the special-characters tool, especially the routine that merges consecutive codepoints into Char32Range runs, is harder to read than it should be. It uses abbreviated or misspelled names and a pointless placeholder variable whose comment describes a "dump value that will never be encountered". Tidy it so a reader can follow it easily, without changing how codepoints are grouped into ranges.

The range builder tracks start, last and next while it walks the characters enumeration. next begins as null, and it gets that value through an intermediate variable, dump. The comment calls dump a sentinel that is never encountered, but next.HasValue is what actually guards the first element. The comment therefore misleads, and dump adds nothing. I will assign null to next directly and state the real invariant: no codepoint is expected before the first value. The loop variable charr looks like a typo, so I am renaming it to character everywhere it appears. That covers the merge branch, the start branch and the branch that begins a new range after yielding.

No logic changes. A codepoint equal to next still extends the current range. The first element still falls through to the start branch. A gap still yields Char32Range(start, last) and opens a new run. Empty input still yields nothing. Related tidy-ups elsewhere in the project follow the same spirit, such as clearer local names and dropping redundant casts and temporaries. Existing tests on range grouping should pass unchanged. Useful cases to pin are empty input, a single value, a contiguous run, repeated values and runs separated by gaps.